The table adapter base in PELTALINDataAccess has a public ClearBeforeFill switch that nothing needs, because every fill should replace the table's contents. Please drop the option so a fill always clears the table first, and keep the adapter's surface small and predictable.

Today the base adapter keeps a private _clearBeforeFill field, True by default, and exposes it through a public ClearBeforeFill property. FillWith checks the flag before calling dataTable.Clear() and then fills the table through a new SqlDataAdapter. The flag is probably a leftover from the designer-style adapter pattern. If nothing in the project sets it to False, it is dead configuration that invites inconsistent fills. This cleanup matches the other trimming going on elsewhere, such as the unused NumEntries on MruBase and the duplicate helpers being folded away.

I will remove the field and the property and make FillWith clear the table unconditionally. Default behaviour stays exactly the same. Before I do that, I still need to search the project for any caller that sets or reads ClearBeforeFill, because such a caller would stop compiling, and a caller that sets it to False relies on appending. A test should pin down that filling a table that already holds rows leaves only the rows the query returns, and that the returned count equals the rows fetched.